Reloading the schema file keeps the copy, copy-if-null and sync-file settings from the previous load, so stale entries linger. A one-character line makes the comment check fail. Whitespace-only lines are treated as records instead of being skipped. When a metaverse name is given with surrounding spaces, the modifiers record the untrimmed name rather than the effective one. All four should be fixed so a reload gives clean, predictable results.

The reset block at the top of the load clears alDelta, alIgnoreCase, alNoSync and the hashtables, but not alCopy, alCopyIfNull or alSyncFile. A second load therefore adds onto the old lists, so I clear those three too. The comment test calls Substring(0, 2) on any non-empty line, and on a one-character line that probably throws. A line of spaces passes the length test and goes on to be split as a record. Checking Trim().Length and using StartsWith("//") deals with both cases and keeps the rule that blank lines and lines starting with "//" are comments. One thing I'm leaving alone: StartsWith checks the untrimmed line, so an indented "//" still counts as data, same as before.

For the metaverse name, strTemp is the trimmed token 0. Right now it is written back into strModifierArray[0] only when it is empty and falls back to the staging name. A padded name stays padded in token 0, which the later modifiers read. Writing strTemp back every time means token 0 always holds the effective name, and I update the comment to say so. Tests should cover loading twice, a one-character line, a whitespace-only line, and a padded metaverse name feeding the modifiers.